The test for the HUD's restorable-landmark event icon only checks that pressing it opens the restore menu. The intended behaviour is that the press also moves the view so it is centred on the landmark the icon stands for. Without that, a player may see the menu with no clear link to the building it refers to. The test should cover the camera move as well, and the press should produce no errors.

Right now AHUDEventIconShowsAndOpensItsMenu checks that "Root/Button HUDEvent_LandmarkRestorable" shows up in the items output once the tutorial has ended. It then presses the button by that short name and asserts that Menu_FeatureTease is showing. Nothing in the test checks where the view ends up, so a press that opens the menu without moving the camera would still pass. I want to take WorldView's GetPreciseGridLocationAtCenterOfView before and after the press. The test should then assert that the centre has changed and that it lies within 0.1 of the centre of some building in WorldObjectOrganizer.Buildings that IsLandmark(). I work out a building's centre as its GridLocation plus half of GetCurrentSize(), because GridLocation is probably the corner.

I also press the button by its full path under "TK2D/Parent Object", which is probably how a real HUD click resolves. Pressing by the short name may take another route or hit the wrong object. Last, I assert that m_pLog has no "Error:", so the move doesn't quietly log failures. One edge case: if the view already started on the landmark, the not-equal check would fail. In that case the setup needs a look.